The employee card cannot be used as a real user would use it when the program runs under Mono. The card builds its attachment and blank-picture paths with backslashes. It splits a chosen picture's name only at a backslash. A box whose Validated handler moves the focus back, such as the code lookup, the password check or the number boxes, can loop without end. A contact note that was saved does not come back when the record is read again. The card should work when driven through its menu, buttons and dialogs, and the tests should do that with no workarounds.

The test that drives the employee card today gets around the card's problems instead of using it. It opens the form directly with `TestApp.Open`, and it copies the blank bitmap to a name that holds a literal backslash, because `mstrDesctPatch` and `mstrPicItemDefault` are joined with `@"\"`. It sets `CausesValidation = false` on `btnPicEmplZoom` to stop an endless validation, and it calls `btnSaveItem_Click` and the toolbar handler by name. So the test passes while a user on Mono would still hit every one of these problems.

The loop comes from how the Validated handlers work. `txtEmpId`'s handler calls `ShowEmpl`, which moves the focus, and the number boxes and `txtPasswordVer` call `Select()` on themselves to take the focus back. Windows does not validate while a validation is already running. Mono does, so the move starts another Validated, and that one moves the focus again. My fix is a form-level flag, `mblnValidating`. It is set only around the focus-moving call, and every such handler checks it before doing anything. Checking it in every handler matters: when two wrong boxes sit side by side, leaving the first refuses once and takes the focus back. Without the check, the second box's handler would fire during that move and the two would fight. The password handler sets the flag only around `txtPasswordVer.Select()` and then clears the field and shows "Błąd weryfikacji hasła", so that order must stay. Another way would be to keep setting `CausesValidation` on certain controls, but that would only hide the problem for one button and leave users stuck elsewhere.

For the paths I use `Path.Combine` for the attachment folder, the default picture and the copied picture. Where a full name is split into folder and file, I split at the last backslash or slash. Without that, a picture picked from a temporary folder under Mono gives -1 and the `Substring` fails. The name split near line 940 needs the same treatment. The existing rule that a name without a dot is rejected stays as it is.

The contact note is a separate gap. `txtNoteContact` is filled from `strContNote`, but reading back a saved note does not return it, so I read it from `cEmployee.GetDataSimpleEmpl(strEmplId, "NoteContact")` just before it is shown. Where `strContNote` was meant to be filled still needs a look.

The tests should open the card from `frmMain` through `mnuMainEmployee_Click`, close it with `TolBtnExit`, and check that the main window stays up with no MDI children left. One test logs in as a user who can see only their own record and checks that the card opens on it. The long test types into boxes after focusing them. It looks up code "1" by leaving the box and expects "0001" and "Systemu". It adds an employee with a note and a picture chosen through the real file dialog, saves, and reads back through First and Last. It zooms the picture and checks that the zoom form got an image, then edits the surname and reads back again. Then it enters a move to a manager for tomorrow and checks the date and manager number in `lstWorkEmployee`. It inserts two accepted work days of 10 and 9 hours and settles them on the extra-hours tab, expecting a total of "5" and "C" on both rows. The error count must not change.

A third test covers focus: the wrong `txtExtraHaurOver` keeps the focus and shows the numeric-value message. It also checks that a mismatched password clears the verification box, keeps the card in edit mode with "&Zapisz", and leaves the focus in that box. The search dialog check should press `btnAkcept` instead of calling its handler.